In scr_energy, the code that builds an energy form once more than one orb is placed uses throwaway local names: the new form instance is called "joob" and its mesh filter "bah". These names say nothing about what the values hold, which makes this already dense block harder to read and review. Please give them clear, descriptive names without changing any behaviour.

When energies_placed is greater than 1 and global.form_created is false, this block instantiates pref_energy_form slightly behind the orbs. It then reparents every placed entry in global.energies_placing under that instance and fetches its PolygonCollider2D to build the collider path. Later it builds a mesh from the triangulated indices and assigns it through the instance's MeshFilter. The instance is held in "joob" and the filter in "bah". Neither name tells a reader that one is the energy form and the other is its mesh filter, so anyone following the collider and mesh setup has to stop and work it out.

I'll rename joob to form and bah to filter, and update every use inside the block: the parent assignment, the PolygonCollider2D lookup, the MeshFilter lookup and the mesh assignment. Both are locals declared in this block, so nothing outside needs to change. I'll check that no other local named form or filter is in scope there. Behaviour should be identical: the same prefab, position, parenting, collider and mesh. So the check is just that it compiles and that placing two or more orbs still produces a form with its collider and mesh as before.